The arena's reception picks a team for the party to fight, but no battle ever starts from that choice. Battles started from the walk also never get their mode set. The chosen match should begin from the main loop, with the right battle mode for road matches.

Today the walk branch of the main loop steps the camera, the clock and the talk balloon, then runs the event and debug encounter checks. When a battle starts, it resets the battle condition, sets up the characters, clears PlayedRound and loads the battle GUI. The reception stores the team chosen through DecideMyTeamBtl, but nothing reads it. I will have mos_team_arange start that match as a road event battle just before btl_cmn.EventEncount, so the same frame's encounter check picks it up. The decided id goes back to -1 afterward, so the match fires only once, and a negative id does nothing.

After InitializeForBeginBattle I will set btlMainInfo.btl_mode. It becomes BATTLEROAD when BattleLoadInMyTeam holds, which is probably the road battle where the party's team fights. Otherwise it is ROAD, where a called team may be sent back. SetupBattleChara also has to put the team on MONSTERS1 for the party-against-team match. I will share the team-entry loop with the team call. A test should cover deciding team 1 and running a frame. It should check that the battle is party-against-team with id 1 and mode ROAD, that there is a single MONSTER_EX monster, that the team window is off, and that the monster calls no friends.